The terrain and rigidbody schematic nodes still import the old standalone Maki, Maki.Pooling and Maki.EditorAttributes namespaces. Those no longer match where the Maki helpers now live under VeldaRia.Makinom, so these nodes probably fail to compile. They need to build against the current layout with exactly the same behaviour: pooled lists returned, Success/Failed routing and editor colour all unchanged.

Today each node pulls in Maki, Maki.Pooling and, inside the namespace block, Maki.EditorAttributes. It then uses bare names: GameObjectLists.Add, VariableHandlerLists.Add, EditorSettings.gameObjectNodeColor, and the EditorHelp and NodeInfo attributes. Maki probably now sits as a static container under VeldaRia.Makinom, so those directives point at nothing. I'll replace them with a single using static for VeldaRia.Makinom.Maki, which should bring its nested members, including the attributes, into scope. Pooling and EditorSettings I'll write qualified as Maki.Pooling.GameObjectLists and Maki.EditorSettings. A bare EditorSettings reads too much like Unity's own type, and the explicit prefix makes it obvious which pool a list goes back to.

This has to be purely mechanical. Every branch must still return its pooled list exactly once: both outcomes in IsTerrain and IsInTerrainSpace, and the stepping runtimes in RigidbodyChangeVelocity and RigidbodyStop, which null the list after returning it. The same edit is needed in every other node still importing the old namespaces, so I'll sweep for them. For checks, a clean build proves resolution. A node test should confirm that the pool count is restored after Execute on both the success and failure paths.